The journey tests never check that the orders list actually shows what the database holds. We need a test proving that a server-side order appears on the list after tapping the sync button, and that a database change behind the open list shows after "Aktualisieren" (pull-to-refresh).

The journey tests here start the app on the main screen through AppHost.StartOnMainScreenAsync and drive it with device.Tap, asserting on the screen text it returns. The neighbouring J8 test covers creating an order from the template. Nothing checks the plain path: an order added in host.Store reaching the list, or a local database change reaching a list that is already showing. I plan a J3 test that opens "Aufträge", upserts an order with Id 11 and a distinct subject, taps "SyncButton" and expects that subject on screen.

For the refresh half I edit the database directly through the Db helper, not through the store. A second sync would blur which trigger did the work. The helper loads order 12 with GetItemByGarrilixIdAsync, changes its Subject and saves it with UpdateDbEntry. This assumes order 12 already exists locally, probably from the seeded data, and that needs a check. The test should then confirm that tapping "Aktualisieren" re-reads the database and shows the new subject.